The CA run writes its probability rasters with the cell size cut to a whole number. When the input grids have a fractional cell size such as 2.5, the outputs come out at the wrong resolution and do not line up with the inputs. Every output should keep the inputs' exact cell size.

The test helper Grid always writes "cellsize 10" into the ASCII header it produces. That means no test can build inputs with a fractional cell size, and the truncation bug never shows up: in the CA code, Width / columns is cast to int before it goes to NewRasterDataset. To cover this I want an optional dblCellSize parameter on Grid, written straight into the header and defaulting to 10. Existing callers then produce the same file as before, and the CA test can ask for 2.5.

On the product side, NewRasterDataset needs to take a double cell size and pass it to CreateRasterDataset unchanged. Both CA call sites should stop casting to int. The CA test should then check that ca, ca_1 and ca_2 each carry "cellsize 2.5" in their headers. It should also check that every cell value is at most 1, so the probabilities stay bounded at the new size.